Reading helpers on DataTable are awkward to use. Callers have to write DataColumnHelper.IsColumnPresent(table, name) when they would rather write table.IsColumnPresent(name). The same goes for counting rows that have a value and for getting the first column's values. These helpers should read naturally wherever sheets are handled, and existing static calls should keep compiling.

DataColumnHelper is a plain non-static class. It holds only static methods: IsColumnPresent, CountRowsWithValue and GetFirstColumnValues, and each takes the DataTable as its first argument. IsColumnPresent treats a null table or an empty column name as absent instead of throwing, and CountRowsWithValue returns 0 when the column isn't there. I want these to be extension methods on DataTable. That means making the class static, which C# requires for extension methods, and marking the first parameter with this. I'm doing the same for TallyValidationHelper.ConvertToTable on List<TallyItem>.

I prefer this to wrapping the helpers in a derived table type. Old calls in the form DataColumnHelper.Method(table, …) still compile, so callers can move over gradually. One thing to keep in mind: the null check in IsColumnPresent still runs when it is called as an extension on a null reference. Making the class static breaks any code that creates an instance of it, so that probably needs a search across the project. A test should confirm that table.IsColumnPresent(...) on a null table returns false, and that CountRowsWithValue returns 0 for a missing column.